Two small bits of cleanup in MainForm. UpdaterDirectory has a fallback that re-reads the same executable path it just checked, so the fallback never does anything. The paint handler also calls TextRenderer with a fully qualified name for no reason. Make both simpler without changing behavior.

UpdaterDirectory puts Application.ExecutablePath into a local. If that value is null or whitespace, it assigns Application.ExecutablePath again, which returns the same value, so the branch has no effect. The method then takes Path.GetDirectoryName of the value. It trims trailing separators from the result if it is non-blank, and otherwise falls back to AppContext.BaseDirectory. The real safety net is that final check on dir, because GetDirectoryName returns null for a null or empty input. So I can pass Application.ExecutablePath straight to GetDirectoryName and drop the local and the no-op branch.

I could have put in a different fallback source inside that dead branch. But AppContext.BaseDirectory already covers that case, and adding one would change behavior. The edge cases are a blank executable path or a root-only path. Both still reach the same return statements. A test should check that the method returns a directory with no trailing separator.

The System.Windows.Forms prefix on TextRenderer is redundant, because the file already uses TextFormatFlags without qualification. The namespace is probably imported.